The Parties screen is out of step with the names the domain and service layers now use. It compares the business's tax regime against an enum member the rest of the app no longer uses for US sales tax. It also passes the customer's sales-tax-exempt flag to the party service's create and update calls under a parameter name the service no longer takes. The screen should build again and keep its current behaviour. For US businesses, customers can still be marked tax-exempt with a certificate, and Indian businesses keep GSTIN entry.

PartiesViewModel decides IsUs by comparing _ctx.Business.TaxRegime with TaxRegime.SalesTaxUs. IsIndia is simply the negation. The other view models are moving to TaxRegime.UsSalesTax. SalesPosViewModel and MainViewModel switch to it from TaxRegime.Us, and the setup wizard already writes TaxRegime.UsSalesTax when it creates a US business. So this comparison should use UsSalesTax as well. Otherwise this screen either fails to compile or decides differently from the other screens whether a company is US. The regime value is stored on Business.TaxRegime, so the member name has to be the one setup writes.

The second mismatch is the named argument taxExempt: on CreateCustomerAsync and UpdateCustomerAsync. The service signature probably calls it isSalesTaxExempt now. I'm keeping these as named arguments because the call sites mix positional and named parameters. Renaming them keeps the intent readable, and there is no need to reorder anything. The values stay as they are. Exemption is only sent when IsUs is true and PartyIsTaxExempt is set. GSTIN is sent as null for US businesses. The certificate is still passed through as taxExemptionCertificate. Suppliers have no exemption argument, so UpdateSupplierAsync keeps its call as it is.

I still need to check the party service interface and its implementation for the exact parameter names. Any other callers that use taxExempt: will need the same rename. A test should create and update a customer under a UsSalesTax business with the exempt box ticked. It should check the stored exempt flag and the certificate, and check that GSTIN is null. The same flow under IndiaGst should keep the GSTIN and never mark the customer exempt.